When a Lazada product description contains only one image from our image host, its link is not rewritten. The page still points at our server instead of a Lazada-hosted copy. Any description with at least one matching image should be uploaded and relinked.

In this file, the two methods that rewrite description HTML match image URLs on the brand-shop image host with a regex. They only enter the replacement loop when `mc.Count > 1`. The comment above the first one says this is on purpose: a single image keeps its original link. That threshold is the whole bug. With exactly one image, the loop never runs, and the description goes to Lazada with our own URL in it. The loop already iterates from 0 to `mc.Count`, so it handles a single match with no change of its own. The fix is to change the guard to `mc.Count > 0` and drop the misleading comment.

Zero matches still skip the block, so text-only descriptions are unaffected. The same `> 1` guard probably exists in the older Lazada product and web-util classes as well, so those need the same fix. A test should pass HTML with exactly one image through each of the three entry points, `ChangHtmlLink` on the web util, `LazadaProduct.ChangHtmlLink` and `LazadaNewProduct.ChangHtmlLinkWithUrl`. It should assert that the src is replaced by the uploaded or migrated Lazada URL.